XAdES signature verification and signing currently fail silently. If a signature does not verify, or if an exception occurs while checking it, the check method returns normally. The signing routine also logs errors to the console and carries on. Callers therefore cannot tell a valid signature from a broken one. Failures should surface to the caller. Separately, parsing a code list crashes when an item lacks a concept in code system 1.2.250.1.213.1.1.4.1. Such items should be skipped instead of causing a crash.

In the verification method, the boolean result of xadesSignedXml.XadesCheckSignature(masks) is thrown away. Any exception is caught, its InnerException is read into a local, and nothing else happens. A failed or exceptional check therefore looks identical to a success. I'll test the return value and throw a CryptographicException with the message "Signature invalide" when it is false. I'll keep the existing catch but add a bare rethrow so the original stack trace is kept, rather than wrapping the exception or returning a flag, which would change the method's signature. The signing method has the same pattern: it catches, writes ex.Message to the console, and then encodes whatever xadesSignature holds. That value is probably an unset or partial string. I'll rethrow there too so no bogus bytes are returned. Callers of both methods probably need a look, since they may rely on these calls never throwing.

In the code-list parser, FirstOrDefault can return null for the second concept, and the next access to node2.Attribute then fails. Skipping that item with continue matches what a missing second code means: the item has no usable pair.

Tests should check that a tampered document throws, that a valid one passes, and that a list containing an item without the second code system still parses the other items.